Flags set on people in a TMG project are lost when the project is imported. Each flag the project defines should come through as an attribute of the person, stored under the flag's name and keeping its value (for example "Emigrant" = "Y"). This way users keep the markers they set in TMG.

Today PersonConverter builds each Person from the _$ row. It sets sex, name, events and Living when the row says "Y" or "N", and it ignores the flag columns. TMG keeps the flag definitions in table _C. Each definition gives a label and the _$ column that holds the flag, so the columns differ from project to project and cannot be fixed properties on the person row. The tables loader will read _C first, keeping flags whose DSID matches the data set or is 0. It then passes those columns as extra columns when reading _$, each keyed by the flag's name, so the row exposes a Flags collection.

In the converter, after Living, I copy every entry of row.Flags into person.Attributes under its key. The values stay the raw text and are not turned into booleans, because flags can probably hold other values than Y/N. The class summary should say that _C flags become attributes. A test should pin down that a person whose FLAG1 is "Y", with _C naming it "Emigrant", gets Attributes["Emigrant"] equal to "Y".